The division code in this part no longer matches the current gleba, record and parcel models, so it does not build. Where it does run, it misbehaves. Nested divisions and the gleba behind a matrix polyline are matched by an id that probably does not survive reopening the drawing, so saved sub-divisions and matrices stop being found. Cut adjustment also seems to treat every parcel vertex as pinned. I want these routines to use the current model's names and persistent identifiers, find child divisions and matrices reliably across sessions, and let the adjuster move cut points while keeping only the fixed ones in place.

Several spots here still use members the models no longer have in that form. The name lookup checks a gleba's `Sgl` and `Parcel` against the requested name. The fallback reads `r.Matrix.Name` from a division record and `v.Position` from the matrix vertices. `BuildSetup` asks `g.State.HasRing(matrix.ObjectId)`, and it uses `g.State.Sgl` directly as a predicate, as if it were a bool. Other files of the same class already use `r.MatrixName`, `g.Name` and `r.Matrix.Handle`. So I will move these spots to the current names: `g.Name` and `g.Parcela` for the gleba comparison, still ignoring case; `r.MatrixName` for the record fallback; `v.Location` for the record matrix's vertices. The gleba branch keeps `State.Vertices` with `Position`. The default pick becomes "first gleba whose state has SGL data", then the first non-internal one, as before.

The identity question matters more than the renames. `CollectParcels` matches child records by a label built from the node's matrix id, a pipe, and the node's point names in ordinal order. That id is currently `ObjectId`. `Find` elsewhere resolves records by `Matrix.Handle`, and the handle is what persists with the drawing. An ObjectId is probably only valid for the session. So a label written with one form and compared against the other silently drops every child division. I will build the label from `Handle` and match the gleba behind a matrix by `Polyline.Handle == matrix.Handle`. I am not keeping the state-side ring check, because it hangs on the same session-bound id. Comparing handles is direct and stable.

In both `FromParcels` call sites, the one recomposing from a solved matrix and the one building a fresh adjuster with an empty target list, the anchor list is currently every vertex of every parcel. That list probably tells `CutAdjuster` what must not move. If it contains the cut endpoints too, nothing is left to adjust. I will pass each parcel's `FixedPoints` instead, still flattened with `SelectMany`. `ProtectedRings` and `ToleranceM2` stay as they are. I should still confirm on `ParcelSpec` that `FixedPoints` covers exactly the user-pinned points and the boundary corners, and nothing else.

Some edge cases. A name that matches no gleba and no matrix still returns an empty list. With points B and A, the child label must still read "id|A|B", now with the handle as id, compared ignoring case. When `matrix` is null and no gleba name is given, a drawing where no gleba has SGL data must still fall back to a non-internal one. When nothing is found, it still throws the Portuguese message about no active perimeter or a missing gleba.

Tests should pin several things down. A division saved, reopened and re-read must still collect its nested children through `CollectParcels`. `BuildSetup` given a matrix polyline must return the gleba that owns that polyline. Name lookup must hit by `Name` or `Parcela` in any case, and otherwise fall back to a stored matrix by name. An adjuster built from parcels with free cut points must actually be able to move them while pinned points stay put. It is also worth checking whether any existing stored labels were written with ObjectIds, since those would need migrating or re-saving.